The labels that name connected isolation points sometimes appear on screen even when their target object is behind the camera. They show up in mirrored, wrong positions. Labels should be drawn only for targets that are actually in front of the camera.

In the GUI drawing loop over IPO, each entry's target position goes through Camera.main.WorldToScreenPoint. The label is drawn only if the resulting x lies strictly between 0 and Screen.width and y lies strictly between 0 and Screen.height. WorldToScreenPoint projects points behind the camera too. The x and y it returns for those are flipped through the centre, yet they can still fall inside the screen rectangle. The only clue that a point is behind the camera is a negative z, the depth along the camera's forward axis, and the present check ignores z completely.

The fix is to require z greater than 0 in that same condition. That is cheaper and more direct than viewport tests or renderer visibility checks, and it keeps the existing screen-bounds logic. A point exactly on the camera plane (z equal to 0) is excluded too, which is fine. A test should place a target directly behind the camera and confirm no label is drawn, then place one in front and confirm it still is.